The multiblend formula detail analysis grid no longer builds against the current shared types. Its dynamic read-only rules for the constraint columns, and the arguments it sends to the controller when a nutrient constraint or swing-active value is edited, still follow the old signatures. The grid must build again and behave exactly as before. Fixed rows stay read-only in Use, Min, Max, Target, the lower and upper limits, and the root min and max. Swing-active follows its own read-only flag. Each edit reaches the controller with the formula, nutrient, field, value type and new value.

The view model builds the analysis grid by chaining calls off the context. It adds the checkbox and numeric fields and then calls WithDynamicIsReadonly with a lambda such as row => row.IsFixed. The code relies on the compiler to infer that row is a RecipeMultiblendFormulaDetailAnalysisRow. The edit handlers then build a FormulaDataSetNutrientValueArg or a FormulaDataSetNutrientSwingActiveValueArg. They use named arguments TypedId, NutrientId, FieldName, NutrientValueType and Value, and pass the result to _controller.OnNutrientConstraintValueEdited or OnNutrientSwingActiveValueEdited.

Both patterns have probably broken because the shared types moved underneath them. The argument types now appear to take camelCase constructor parameters: mainFormulaTypedId, nutrientId, fieldName, constraintTypeName and newValue. The old PascalCase names look like they came from positional record members and no longer match any parameter. Other code now speaks of constraintTypeName, as in FormulaDataHelper and the optimizer's SetLocalNutrientConstraint call. That suggests the value-type slot is now named for the constraint type. For WithDynamicIsReadonly, the row type can probably no longer be inferred from the field builder it is called on. The lambda then has no type for row, and IsFixed and IsSwingActiveReadonly cannot be resolved.

I see two ways to fix the read-only rules. One is to cast inside each lambda. The other is to supply the type argument explicitly, as WithDynamicIsReadonly<RecipeMultiblendFormulaDetailAnalysisRow>. I prefer the explicit type argument. It states the row type once at the call, keeps the lambdas as short as before, and lets the compiler check member access. A cast would instead fail at runtime if the row type were ever wrong. The same choice applies to every call, including the two root min/max fields inside the conditional block and the swing-active checkbox.

For the argument objects I keep named arguments and rename them to the new parameters rather than switching to positional ones. fieldName and constraintTypeName are both strings, so a positional call could swap them without any compile error. The controller would then write a value to the wrong constraint. Naming them pins each value to its slot. rowAnalysis.NutrientValueTypeName goes to constraintTypeName, because one nutrient can appear as several rows, one per value type, and the controller must know which row was edited. arg.CellValue goes to newValue.

Nothing else in this file needs to change in behaviour. The editability flags passed to AddFieldNumeric stay as they are, including _rootMinMaxEditable on the root fields and the constant true on the others. The decorators and the _showSwingActiveColumn guard stay too. Other view models probably call WithDynamicIsReadonly or build these argument types the same way. Those call sites still need a look, since they will likely fail to build for the same reasons.

A test should pin down the read-only behaviour. With IsFixed true, Use, Min, Max, Target, LowerLimit, UpperLimit, RootMin and RootMax must all be read-only. With IsFixed false, they must follow their static editability. The swing-active cell must follow IsSwingActiveReadonly and not IsFixed. A second test should edit a constraint cell on a row with a known nutrient value type. It should assert that the controller receives the formula's TypedId, the nutrient id, the field name from nameof, the value type name as the constraint type, and the cell value. A swing-active edit should deliver the formula id, the nutrient id and the value in the same way.